On a fresh install the save file created from the bundled template is not in the same form as every later save, so the very first load cannot read it back properly. The first-run file should match the normal save format so a new player starts cleanly. Saving should also never leave the save file open when writing fails.

When no file exists at datapath, the code parses the bundled tasset into tsvio and calls tsvio.SaveTo. The file is then read straight back with File.ReadAllText, and the rest of the load probably decrypts that text the way it does for every normal save. SaveTo probably writes the plain tree, so the first read gets text it cannot decrypt. My fix is to write the template the same way a save is written. I serialize the tree with TreeToString from rootElement, encrypt it with aes_.Encrypt, and write it as UTF-8. I could change the read to accept plain text too, but then there would be two file formats to support, so I won't. A test should start with no save file and check that the first load gives the template's values. It should also check that the file written on first run decrypts.

In the save method, the StreamWriter is closed only if Write succeeds. If Write throws, the catch logs "save error" and returns false, but the file handle stays open. That could block the next save. Wrapping the writer in a using block closes it on both paths. The return values stay the same.